The value connector lookup keeps a shared per-property-type cache that is read and written from several threads during deploy operations without coordination. Concurrent lookups and cache clears can corrupt the dictionary or throw. Make lookups and clears work correctly under concurrent use.

Right now `Get` checks `_index.ContainsKey` and then indexes into `_index`, and later writes `_index[propertyType.Key] = connector`. `ClearIndex` removes keys from the same dictionary as content types change. None of this is synchronized, so a clear running alongside a lookup can make the check-then-read fail with a missing key, and concurrent writes can corrupt the plain dictionary. I'll lock on `_index` around each access and replace the two-step check with a single `TryGetValue` inside the lock.

I deliberately keep the connector resolution outside the lock. Two threads may then resolve the same property type at once, but each resolves the connector the same way and the last write wins, so that is harmless. It also avoids holding the lock while the lookup runs and possibly throws `NotSupportedException`. A ConcurrentDictionary would be the other option, but the field's declared type probably needs a check first, and locks keep this change small. A test should run parallel `Get` and `ClearIndex` calls and confirm there are no exceptions and that cached connectors come back.